The UI tests repeat the same small pieces of driver code in several places. Pressing Enter or Escape inside a dialog is written out by hand each time as a raw keydown message built with the magic number &H100. The password-dialog answer, which types a number into the box and presses Enter, is copied in both the job tests and the settings tests, and the two copies have already drifted apart (First versus Single). I want one shared way to press a key in a dialog and one shared password answer, so a fix to either reaches every test.

Today the job tests, the search tests and the MainScreen cell helper each build the same keystroke inline. They call PreProcessMessage on a control, passing Message.Create with a focused control's handle, &H100 for WM_KEYDOWN, and the key as an IntPtr. The target and the handle are not always the same control. In PickStaff and the SK_DENP picker, the form's PreProcessMessage receives the text box's handle. In the Escape case the dialog sends to itself. In TypeCell the editing control sends to itself. Separately, JobTests has a private TypePassword that uses First() on the text boxes, and SettingsTests has a shared one that uses Single(). Both then call mFrmPassWord_KeyDown through Ui.Call.

I'll add a SendKey to the Ui module that takes two controls and a key. The first is the control whose PreProcessMessage runs; the second is the control whose handle goes into the message. I keep both parameters rather than a single control because the call sites really do differ, and folding them into one would change what the forms see during preprocessing. The comment names it as WM_KEYDOWN, which retires the bare &H100 at each call site. The password answer moves into the MainScreen module as a public function that both test classes call. I take the Single() version, since the password dialog should have exactly one text box and Single fails loudly if that ever stops being true. For JobTests this is a small tightening over First(). I'm not routing the password Enter through SendKey, because that dialog's keys are handled in mFrmPassWord_KeyDown and the existing Ui.Call path is what both tests already use.

Nothing should change in what the tests do, only where the code lives. The staff-password test should still log the wrong-password confirmation and end with "2" in mcntHP_NAME(8). The settings tests should still open with a password and accept "9999". Running the Forms collection is enough to show the moved helpers behave as before.